During a live meeting, the transcript cleaner sees only the batch of lines it is cleaning and a few lines before them. Names and abbreviations that came up earlier in the meeting, such as a company like "ACME", are unknown to it, so it may misspell or drop them. Terms already heard in the meeting should reach the cleaner so it keeps them consistent.

In LiveMeetingSession, each batch goes to cleaner.CleanAsync with the speaker-name resolver, the language, the vocabulary and a context of the last TranscriptCleaner.ContextLines transcript lines before the batch. Anything said before that window is invisible to the model. The configured vocabulary is static and cannot hold names that only turn up in this meeting. I am passing a meetingTerms argument built by TranscriptCleaner.MeetingTerms from the DisplayText of every transcript line so far (all), not only the context slice. That keeps the window small while still carrying names forward. Whether the extraction and the prompt wording already exist in TranscriptCleaner still needs a look.

The meeting test should pin this down. A microphone transcriber that says "Ann of ACME began at …" should make the cleaner request's prompt contain "Names and abbreviations used in this meeting so far: ACME." The cleaned segments should still read "Ann of ACME began at 0." and "Ann of ACME began at 3.", and the summary should stay as before.